The welcome screen opens in the wrong place on displays whose horizontal and vertical DPI scales differ. Its vertical position is scaled by the horizontal factor and its horizontal position by the vertical factor. Each axis should be converted by its own scale so the window lands where the caller asked.

Before showing the window, the code converts its size from device pixels to device-independent units. Width is divided by dpiScaleX and Height by dpiScaleY, which is correct. Top and Left are divided the same way, but the scales are swapped: Top uses dpiScaleX and Left uses dpiScaleY. When both factors are equal nothing visibly goes wrong. When they differ, the window is offset on both axes. The fix is to divide Top by dpiScaleY and Left by dpiScaleX, matching how Height and Width are already handled.

The existing comment also warns that the position shrinks cumulatively across repeated shows. The new comment states that the caller sets Top and Left in device pixels before every show. I still need to check each call site to confirm that, and if it holds, the comment should say so instead of warning about shrinkage. A test should use unequal X and Y scales and check that each position coordinate is divided by its own axis factor.